Every call site that reaches a game-wide manager spells out the generic base, for example SingletonMonoBehaviour<GameVariables>.Instance, sometimes with an ELDETEC. prefix and sometimes without. This is noisy and inconsistent. It also ties callers to how each manager is built as a singleton. Callers should be able to write GameVariables.Instance, CityResources.Instance and so on. Behaviour should not change.

In SecretaryController, Start and the two lip-sync style coroutines set image.sprite from SingletonMonoBehaviour<GameVariables>.Instance.SecretarySprites. They index it with 1 or with image_sprite_index, which is reset to 1 once animIndex passes 8 or 5. The lookup goes through the generic base each time. Nothing about the indices or the 0.08f waits needs to change. Only the way the instance is reached changes. Other files mix ELDETEC.SingletonMonoBehaviour<...> with the bare generic form, and TranslateManager goes through Singleton<TranslateManager>. So I want one short form everywhere: TypeName.Instance.

I could write a local helper or a cached field in each class, but that multiplies boilerplate. Reaching Instance through the derived type keeps every call site uniform. It also works whether Instance is inherited from the base or declared on the class itself. I still need to check that each manager used this way, such as GameVariables, CityResources, GameSceneManager, PlayRecordManager, AdListener and TranslateManager, really exposes Instance under that name. I must also make sure the short name does not resolve to a different type, such as SoundManager versus ELDETEC.SoundManager. Some call sites, such as the ELDETEC.SoundManager PlaySe calls in LevelUpRewardBox and ItemButtonController, stay in the long form. A test should check that the secretary still shows sprite index 1 at start and after each animation ends. It should also check that GameVariables.Instance returns the same object the old form did.